Ad administration has no test covering administrators who are limited to their own work. An administrator created with the self-limitation option should see only the ads they created when listing a position's ads. Their attempt to modify someone else's ad should leave that ad unchanged. A regression test is wanted that pins this behaviour down, so that a change to listing or modification cannot quietly let a limited admin see or edit other people's ads.

The existing tests drive the site through site.Call, site.List and site.Login, with helpers such as AddPosition, AddAd and Row. I can create a limited admin by calling the Admin Add action with HasSelfLimitation set to "true". Then I need a position whose GUID comes from column P1330_4_10. The default admin adds one ad to it. I log in as the new admin and add a second ad, then list ads filtered on P1330_5_30 for that GUID. The list should hold exactly one row, and its P1330_5_29 should be the new admin's ad. Next, the limited admin tries to Modify the other ad's Title. I don't assert anything about that call's response. I only check the stored data afterwards, so the test doesn't depend on how the refusal is reported, probably whether it raises an error or silently does nothing.

Switching back to the default admin has to happen in a finally block. Otherwise a failed assertion leaves later tests logged in as the limited user. Back as the default admin, the list should show two ads, and the other ad's P1330_5_31 should still read "By admin". Cleanup deletes both ads in one pipe-separated ID call, then deletes the position. The admin name gets a random suffix so repeated runs don't collide. The created admin account is probably left in place, which I should check against how the other tests clean up.